Alerts raised by the warning service, such as reminders or the notice that a position report needs a fix, never appear on the flight display, so the pilot can miss them. Each current alert should show over the display as a message. It should stay up until the service moves on to another alert or the alert runs out, and then be replaced or removed. An alert marked as flashing should blink. A message the pilot taps away should stay gone. An alert with only one text shows it as the message, with no heading.

The flight display already holds a WarningInterface built from the warning service and the navigation data. It also has ShowDismissableMessage, which puts a MessageControl over the display in given colours until it is tapped. But nothing listens to the warning service's AlertActivated event, so an alert never reaches the screen. The method also returns nothing, so the display cannot later take away a message it put up. That is the real gap: to replace or clear an alert's message when the service moves on, I need a handle to it.

I'll make ShowDismissableMessage return the MessageControl it creates. It still adds, brings to front and lays out the message exactly as now. The display subscribes to AlertActivated in its constructor, next to the warning interface. Each time the event fires, it stops the flash timer, disposes any message it is still holding and clears the field. If e.Alert is not null, it shows Header (or an empty string when the header is null) and Detail in DeepSkyBlue and White, and keeps the returned control. A null alert means the current one has run out, so the display just clears. I prefer this to routing alerts through WarningInterface or a dedicated control. MessageControl already handles layout, stacking and tap-to-dismiss, and reusing it keeps alerts looking like the other display messages.

Flashing needs a Timer at 500 ms that toggles the message's Visible. It is enabled only when e.Alert.Flash is set. The catch is that the pilot can tap the message away, which probably disposes it, while the timer keeps running. So the tick checks IsDisposed and leaves a dismissed message alone. The timer is always disabled before the field goes null, so the tick should never meet a null message. Disposing a message the pilot already tapped away should be harmless, but I'll confirm that MessageControl tolerates it.

In Dispose I must unsubscribe from AlertActivated, since the warning service outlives the display. I also need to dispose the timer, alongside the existing unsubscribe from instrument options. I still need to check any other callers of ShowDismissableMessage; they can ignore the return value.

A test should drive a real alert. The position report without a fix is handy. It should check that exactly one MessageControl appears on the flight display, holding LanguageStrings.NoticePositionRequired, visible and with a non-zero size. It should then wait, up to the 8 seconds the test allows, for the message to leave the display once the alert runs out. A companion test can pin down that the position report with a fix but no waypoint within reach gives the formatted position under the "Position Report" heading.